The upgrade slots that the test host builds do not match how the real slots are laid out. The stars, the name, level, count, time and cost labels, and the research, instant and speed-up buttons all sit directly on the slot. The real slots keep them inside unlockStates, so in the tests a locked slot can still show widgets that players never see, such as the instant button on a karma slot that is still quest-locked. Locked slots in the tests should hide those widgets the way the game does. The karma slots' info buttons should also point at the right info entries, so the tests check real behaviour.

Today `Shown` lists the names of a slot's active direct children, and `SlotLabel` finds a label directly under the slot. Once the host moves the stars, labels and research, instant and speed-up buttons under `slot.unlockStates`, both helpers break. `SlotLabel` would not find `lblInstantCost` or `lblName`. `Shown` would report `unlockStates` in place of those widgets, which drops the `levelStars` count of 10 on SlotChip2 and the button names that several assertions depend on.

I don't want `Shown` to recurse into every descendant, because the buttons carry their own `icon` children and other nested parts would clutter the strings the tests compare. So I'll split the helper into an overload that takes a Transform and descends only into a child named `unlockStates`, putting its active children right after its own name. The filter on `activeSelf` runs first, so a hidden `unlockStates` contributes nothing, and that is the locked-slot case I want. `SlotLabel` will look up `"unlockStates/" + label`. The expected SlotChip1 string changes order: `bgNeon` and `unlockStates` now come before `ResearchChip1` and `InstantChip1`. `InfoChip1` stays on the slot itself and comes last, and the label names are still stripped with the same Replace.

I also want a test that pins the point of the change. SlotKarma3 shows `btnQuest`, so it is locked. `InstantKarma3` should then not be findable, probably because `TestGame.Find` skips inactive objects, and its parent `unlockStates` is hidden. Alongside this, the karma slots' info indices in the host stop being `8 + id` and come from an explicit table. I should check that each one matches the info entry the game expects for that karma slot.